The export routine that builds the per-export output folder uses local names that say little about what they hold. `gcName` is the export folder's name, `projectPath1` is that folder's full path, and `encFilePath1` is the copy of the encrypted bid file placed in it for verification. Readers have to trace each use to work this out, and the numeric suffixes suggest siblings that do not exist. These locals should have names that describe their role, and the comments that mention them should match. Behaviour, paths, messages and log text must stay exactly the same.

The routine reads the project info and appends a lowercase 32-digit GUID to `projectInfo.XMMC` to form a folder name it calls `gcName`. It combines that with `exportDir` into `projectPath1` and creates the folder if it is missing. A `备份` subfolder goes under it. The two printable PDFs, looked up by type codes "4" and "99", are copied with overwrite into both folders, and only when their paths are set and the files exist. Later, after `encPack.EncryptFile` succeeds, the encrypted file is copied into `projectPath1` as `encFilePath1`. Its attributes are set to Normal, it is logged, and it is passed to `encPack.VerifyEncryptedFile`.

Nothing is broken here. The problem is readability. `gcName` probably abbreviates a project-related term, but the meaning is unclear from the code. `projectPath1` sounds like a project path, yet it is really the unique export destination. `encFilePath1` sits next to `encFilePath`, and nothing in the name says it is the exported copy that gets verified instead of the temp original. The existing comments already describe these roles in prose, so the names should carry that meaning too.

I'll rename `gcName` to `exportFolderName`, `projectPath1` to `exportFolderPath` and `encFilePath1` to `exportedEncFilePath`. I considered also renaming the inner `xmlFilePath1` and `xmlFilePath2` in the two PDF blocks. They are block-scoped, sit right beside their single use, and are paired so the pairing reads clearly, so I'll leave them for now to keep the change narrow. `backupFolderPath` is already descriptive. I'll also leave `gcLqxPdf` alone: it names a lookup result, and renaming it would widen the change without much gain.

The comment in the encryption branch refers to `projectPath1` by name. It explains why a copy without overwrite is enough: the folder was created fresh for this export. That reference has to change to `exportFolderPath`, or the comment will point at a name that no longer exists. Every other use of the folder path needs the new name too, including the `备份` combine, both PDF destination combines and the encrypted-file combine. I need to search the rest of the method for remaining uses of the old names between the two regions I'm editing. If any later code reads `projectPath1`, for example to report the output location to the user, a missed spot would show up as a compile error rather than a silent change. I'll still check for it.

The renamed locals must keep exactly the same values and order of operations. The GUID format string "N" and the `ToLower()` call stay untouched. So do the `Directory.Exists` guards, the overwrite flags on the PDF copies and the non-overwriting `File.Copy` for the encrypted file. The log line "开始验证加密导出文件" keeps its text and still interpolates the verified copy's path, so log output is unchanged.

No new test is needed for a pure rename. The existing export flow should behave the same. I'd want an export run, or an existing test if there is one, to confirm three things: a single fresh GUID-suffixed folder appears under `exportDir` with a `备份` subfolder, the PDFs land in both places when present, and verification runs on the copy inside the export folder. A clean build confirms no references to the old names remain.